The ClrDateTimeOffset type in the interop layer is hard to read. The constructor and the Now and UtcNow properties are full of throwaway locals with meaningless names such as dateTime1, getTimeOffset and ss, plus temporaries that are used only once. Anyone checking the offset arithmetic has to trace every variable by hand. I want this code cleaned up so the logic reads directly, while the values it produces, including how the offset is computed and which DateTimeKind is set, stay exactly as they are now.

The constructor converts the incoming DateTime to universal time, then converts that back to local time. It stores the local value in DateTime and sets Offset to local minus universal. Now reads DateTime.Now once, derives the offset from that same reading minus its ToUniversalTime, and passes a Local-kind copy to the two-argument constructor. UtcNow takes DateTime.UtcNow, forces its kind to Local, and pairs it with TimeSpan.Zero. None of this is wrong. The problem is naming: dateTime1, getTimeOffset, ss, and a TimeSpan local that only feeds an assignment.

I am renaming, not restructuring. dateTime1 becomes universal, getTimeOffset becomes now, and I inline the one-use temporaries. One tempting simplification is to compute the offset in Now from a second DateTime.Now call, or to use TimeZoneInfo. I'm rejecting it. The existing comment says the offset comes from the same reading so both values agree across a daylight-saving change. The single now variable has to stay and feed both the offset and the stored value. UtcNow keeps its Local kind with a zero offset, since its comment relies on UtcDateTime returning the same clock value. The same kind of noise cleanup is probably worth doing in the neighbouring interop files too, such as pointer casts to zero and redundant int or double casts.

This is behaviour-preserving, so a test should pin down the current outputs. At a fixed non-UTC zone, constructing from a local 12:00 yields an offset equal to the zone's offset. Now's offset should equal its DateTime minus that value's universal time. UtcNow should report a zero offset and a Local kind.